On the 往来客户 screen, double-clicking a factory row in the factories grid does nothing, while customers can be opened that way. Factories should open for viewing and editing the same way. Also, the first visible column in both trees has the caption "国家名称" but needs to read "客户名称".

In the screen's setup, both treeList1 and treeList2 hide columns 0 and 1 and give column 2 the caption "国家名称". The caption is wrong for what users expect, so I am changing it to "客户名称" in both trees and keeping the same column index and everything else about the trees. In the designer section, gridControl2 is built with its view collection and embedded navigator, but it has no MouseDoubleClick handler. So a double-click on a factory row has no effect. I am wiring gridControl2.MouseDoubleClick to a new gridControl2_MouseDoubleClick handler. This follows how double-click is hooked up on other grids, which subscribe on the grid control and not on the view.

The handler itself still has to be written. It should do a hit test, act only on a real data row and not on the auto-filter row or empty space, read the row's key, and open the Factory form with that record's values filled in. Saving from that form should update the record and refresh gridControl2. The tests need to check that double-clicking a factory opens it filled in and that the edit shows up in the list afterwards.